The guild symbol-change and symbol-list request handlers no longer line up with the shared web-result parser, which now takes its result argument by reference instead of as an output. They must match it again so the client builds and these guild responses are still read.

Both OnSuccess handlers here declare a local result set to null, pass it to NGCWCFWebResult<T>.GetData with out, and read ErrorCode only when GetData returns true. Because the parser's parameter is becoming ref, every caller has to say ref too. C# will not let me keep an out overload beside a ref one, since overloads cannot differ only by ref versus out, so updating the call sites is the only route. The locals are already assigned null, so passing them by ref is legal without other edits.

The same one-word edit is needed at every GetData caller: the other guild handlers, character comment, summon cooperation, card deck, attendance, achievement list, purchases, version check and the error log. Any remaining out caller will fail to build, so I'll search for them. I still need to confirm that GetData assigns the argument whenever it returns true, because that is the only case where result is dereferenced. A test should check two things. Valid result text should fill result with its ErrorCode. Unparseable text should return false, so the null local is never touched.